The generated control test data gives the sword no dodge roll. The interact input in the battle layer is also not routed to any gimmick interaction. The basic rule configs leave the movement velocity multiplier and the dash-avoidance threshold at their defaults. So rolling and interacting cannot be exercised in the test scene. I want the sword to roll and interact, with basic rules tuned so movement and dash-avoidance behave.

Right now the basic-rule writer emits a bare ActionConfig and a FigureConfig that only sets DefaultMaxStamina = 100. Everything else stays at whatever the type defaults are. For a numeric VelocityMultiplier that is probably zero, which would scale movement to nothing once the roll is wired up. DashAvoidanceThreshold is likewise unset, so the input that decides dash versus avoidance is probably ill-defined. In the same step I'm adding "AvoidanceAction" and "Interaction" entries to the sword's CombatAction set, plus a Control_Roll template carrying SkillAttributeType.AvoidanceAction. I'm also giving the battle Interact/InteractKey bindings the "Interaction" action. These config values have to change alongside them so the roll actually moves the figure. I set VelocityMultiplier = 1f as the neutral scale and DashAvoidanceThreshold = 0.2f. I'm not trying to tune feel here, just to make the sample data usable.

An alternative is changing the config types' defaults in code. But this writer already sets explicit values elsewhere, such as DefaultMaxStamina and the stick thresholds, so setting them here fits. A check should confirm three things: the written ActionConfig reads back with multiplier 1, FigureConfig carries both 100 stamina and 0.2 threshold, and pressing the avoidance key with the sword equipped triggers Control_Roll.